The paper-model settings test changes `paperModel` state straight from the test thread. The paper model probably now expects its state to be changed on the UI dispatcher, so the test no longer matches how the app uses it. It should make the same changes on the dispatcher, so that it keeps checking that selections reach the settings.

Right now the test sets `IsFilterInverted`, calls `AddAssetSelection` and later `RemoveAssetSelection` directly on the test thread. After the add it reads `PaperModelFilterType` and `PaperModelFilterInstances` back from the settings data, and after the remove it reads `PaperModelFilterInstances` again. The likely cause is that the paper model is now tied to the UI dispatcher. Changes made off that thread then either throw or are not handled the way the app handles them. I don't want to loosen the model's threading rules just to suit a test. Instead I resolve `IDispatcher` from the container and run the changes through `ui.Invoke`. The asset-list test needs the same treatment for `AddAssetSelection` and for setting `IsPeopleCategorySelected`.

I put the inversion flag and the first selection in one `Invoke`, so they run in order, together, on the dispatcher. The asserts stay outside and run after the call. That assumes `Invoke` is synchronous and the settings are written by the time it returns; this is worth confirming. The test should still show that inverting the filter yields `Exclusion` and that the chosen ids are stored. It should also show that removing `chosen[0]` leaves only `chosen[1]` stored.